The context menu on a door offers only open (unlocked) or unlock (locked), even when the door is already standing open. It should offer close for an open door, so that a player can shut a door from the menu.

Today DoorMenuAction returns None for anything that is not a door. For a door, it returns OpenDoor when the Locked flag is clear and UnlockDoor when it is set. It never looks at the Open flag. So an open door still offers "open", which does nothing useful, and a player cannot close a door from the menu. The fix is to test ObjectFlags.Open first and return CloseDoor when it is set. After that the existing locked/unlocked choice applies. Open goes first because a door that is open is not meaningfully locked from the player's point of view. If both flags were somehow set, close is still the right offer.

The menu's result only matters if CloseDoor and UnlockDoor actually reach the server. The bridge's action switch and the server's door handling therefore need those cases, and unlock has to end with the door opened. The doc summary also needs updating. A test should pin the three door outcomes, including an open door whose Locked flag is clear, and None for non-doors.